CreateEmail reports success even when the SMTP send fails. It only logs "Partial Email sent.", so callers cannot tell that nothing was delivered. A To list with an empty entry, such as a trailing separator, also breaks message setup. A failed send should make the method return false and log that the email was not sent. Empty recipient entries should be skipped.

Today CreateEmail splits the To string into myarray and, for each element, strips spaces and passes the result to new MailAddress. An element that is empty after stripping, for example from a trailing or doubled separator, makes that constructor throw. That exception escapes the setup, and the method returns false. I'll skip any element whose space-stripped length is zero, so a list like "a@x; b@y;" still goes out to the real addresses. The send itself is wrapped in its own try/catch, which logs e.Message plus "Partial Email sent." and leaves bReturn alone. That message is misleading, and a caller checking the return value sees true.

I'll set bReturn to false in that catch and change the log text to "Email not sent.". I'm keeping the catch rather than letting the exception reach the outer handler, so the cleanup code after it still runs. The summary comment and the inline comment above the send both describe the old behaviour and need the same correction. Tests should check three things: a To string with empty segments builds a message containing only the valid recipients, a send exception makes the method return false and logs "Email not sent.", and a successful send still returns true.